The UI tests can hang without end. Some code under test reports trouble through a modal message box or dialog: the shell shows a failed start in the launcher's message box, and the tree view and the grid ask or report in message boxes. When such a box opens during a test run, nobody closes it. The suite then stalls instead of failing. Every test that can open a modal should close it, and should fail plainly when an unexpected box appears. The tests that expect a dialog should read and close it the same way everywhere.

In the launcher test class, the constructor opens the shell through PrimerLauncher.Program.OpenShell, shows the form and pumps messages. If the shell's start fails, it shows that failure in the launcher's message box. That box is modal, so form.Show with Pump(400) never returns, and the run hangs. The class also has a private CloseModal helper. It polls Application.OpenForms on a 100 ms timer for a modal form and sets its DialogResult. The exception form tests have their own timer loop of the same kind, and other spots have none at all, such as the tree's ClickOn and the grid's delete key.

I want one shared helper in the common Ui class, Ui.Modal. It takes the action, the result to close with (Cancel by default) and an optional read callback that sees the dialog before it closes. It returns the dialog, or null when none showed. The read callback runs inside the timer tick, so an exception there would otherwise be lost in the message loop. I catch it and rethrow it after act returns, keeping the stack through ExceptionDispatchInfo. Call sites where no dialog is expected can then say Assert.Null(Ui.Modal(...)). An unexpected box gets closed and the test fails, instead of the run hanging. Sharing the helper is better than copying CloseModal into each test file, because the copies had already drifted. The exception test one closed every open form, not only the modal one.

The constructor needs care. If the Assert inside it throws, xunit calls no Dispose, so the form and the global state (PrimerApplication.Launcher, the current directory) would leak into the next tests. I wrap the construction in try/catch, call Dispose myself and rethrow. Dispose then has to cope with form being null when OpenShell itself threw. The About and quit-dialog tests switch to Ui.Modal with their explicit results. ShowAndRead uses the read callback. The tree's ClickOn and the grid's Delete key are wrapped too. That Delete key test sets ExternalDelete, so the grid should not open its message box there.

Tests should pin down two things: a normal start shows no modal, and reading a dialog's contents still works with the shared helper.